When a wizard-created EMAW event has no earlier event of the same kind and no correction of a registration, resolving the customer reference number for kundendaten fails instead of yielding null. It should simply come out as null in that case, so creating the first such event works.

Right now the referenznr delegate takes FirstOrDefault over typ.VorherigeEreignisse with the kind-or-registration-correction condition. It then calls GetXmlData on the result and walks Root["ereignis"], Select("ereignisneu", "."), kundendaten and referenznr down to GetString. The comment says this relies on GetXmlData coping with a null receiver. That assumption is shaky: even if the extension accepts null, the rest of the chain would still need to tolerate a missing Root. So when no matching earlier event exists, the lookup probably throws instead of giving null.

I'd rather not depend on null propagating through GetXmlData and the indexers. I'll keep the same predicate as a Where, project each matching event to its referenznr string, and take FirstOrDefault of that. With no match the result is null outright. With matches, only the first is evaluated, just as before, because the sequence is lazy. I'll shorten the comment to say the value is null when none exists. A test should cover an empty VorherigeEreignisse list and expect null, and also a list with one matching event and expect its referenznr.